Converting a PFA (hex-encoded Type 1) font sometimes corrupts the encrypted portion. When the last line of eexec hex data happens to end in one or more '0' digits, those digits are treated as part of the zero-filled trailer before cleartomark and dropped. The decoded private section then comes out shorter than it should, or with an odd number of hex digits, so the resulting font is broken. Only whole rows of zeros should count as trailer in hex text, and the segment split for binary programs should keep working as it does now.

Both the PFA path and the program segment-length calculation find the end of the encrypted data by walking backward from cleartomark with LastIndexOfNonWhitespace. That helper skips CR, LF, tab, space and the '0' character in any mix. For binary data that is right, because the zero trailer can follow the ciphertext directly. For hex text it is wrong: the walk does not stop at the line break before the trailer. It keeps going into the last data row and strips any trailing '0' digits, which are real ciphertext.

I'll give the helper a wholeRows flag. It works in rounds. First it skips line whitespace. Then it scans back over a run of '0', tab and space. If that run is empty, it stops. If wholeRows is set and the run does not begin at the start of a line (the byte before it is not CR or LF, and we are not at offset 0), the run belongs to a data row, so it returns the position before the run is consumed. Otherwise it consumes the run and repeats. The PFA caller passes true. The program caller passes false, which consumes zero runs wherever they appear, so its split should come out the same as before. I prefer one flag over two separate helpers because the whitespace and zero scanning is shared.

Edge cases: a run that reaches offset 0 is accepted as trailer. Tabs and spaces inside a zero row are tolerated. Tests should cover a PFA whose last hex row ends in "00" directly before the zero rows and check that those bytes survive. They should also cover a normal PFA and a binary program whose ciphertext is followed directly by zero bytes, and check that the segment lengths do not change.